Several settings screens in the maintenance tool show D2 and M2 values but do not keep them. When a user edits a cell on one of these grids, the change is never written back to the device settings. Contract time zones have no panel where they can be edited by hour. The version information menu item has no panel number of its own. Edits made on these screens should land in the right D2 or M2 setting. Time zones should be editable per hour. Version info should fit into the existing panel numbering, so that a later save or send carries what the user actually entered.

Today this file holds the shared enums in the OMRON namespace. EPanelNo ends at ConnectSelect = 24, followed by ENotifyCommand and the time zone enum with TimeZoneA, TimeZoneB and TimeZoneC. Nothing names the slots inside the D2 and M2 setting arrays. That includes which display entry is the number display, which is event 1, which unit slot is PS, and how many power connections or hourly slots exist. The grid panel needs a CellValueChanged handler that writes back into SettingD2 and SettingM2. The new time zone panel needs to build 24 hour columns. Without named positions, both would have to use bare integers, and it would be easy to get the offsets wrong.

I give the version info menu its own EPanelNo value, 25, right after ConnectSelect, with a comment that it has no screen and only opens the form. That keeps the numbering continuous. For the grid panel I define SetNo, whose members are aliases of EPanelNo values such as SettingLiquidCrystal, SettingBuzzer, SettingTimeZone and SettingCh. I don't give them fresh numbers. The handler switches on base.DispNo, which holds EPanelNo values, so aliasing means the two sets cannot drift apart. ECommConnect is built the same way on top of EDispConnect, because the unit number duplicate check should compare against the same None, D2 and AlarmPanel order as the display connect items.

The index enums follow the array layouts the code relies on. EDisplay puts ControlLed1 and ControlLed2 at 0 and 1, Num at 2, OpenMode at 3, and Event1 and Event2 at 4 and 5. The handler can then write the display rows as Num plus the row index, and the event rows as Event1 plus the row index. EPowerSave and EUnit are two-entry indexes. ETimeZone gives Num = 4 and SlotNum = 24, and EPwc gives 5 power connections. EBackup, EUpdate and the restore enum name the Kpcm2Data positions: 0 for setting values, 1 for data, and for update also 2 for the GUI image path. The restore enum is spelled EResotre. The reason for that spelling is unclear, and other code may already refer to it, so I keep it as is.

There are some traps here. EGraph starts at 1, not 0, as its comment says. Any code that indexes the Graphs array with it has to subtract one, or the last entry will run past the end. ETimeZone.Num is 4, while the time zone enum here lists only A to C. I need to check that the time zone panel and the TimeZoneName list agree on how many rows there are. The panel sizes its rows from enumTimeZoneRows.MAX, not from ETimeZone.Num. The M2 display ID access also moves from get_DispIDs to an array property elsewhere. That should be consistent with SettingD2 now exposing Lcds, Displays and TimeZones as plain arrays.

A test should check that every SetNo value equals its EPanelNo counterpart, and that the ECommConnect values equal the EDispConnect values. It should also check that an edit on the event grid's second row lands in Displays at index 5. Finally, editing the hour cells should change TimeZones, and the new values should appear in the 80-byte buffer from GetData.